The Manager form tests repeat the same setup in several places. Each host subclass for the Orders screen, the document lists and the document screens keeps its own copy of a helper that runs SQL against its database, and each one writes out the test database's connection string a second time, although the base host already builds it from the database name. The scripted "log in as Admin with PIN 1234" routine is also copied into each test class that needs the worker's permissions. The tests should seed data, read values back and log in through the host they use, so that none of this can drift between copies.

Today the base ManagerWebService takes a database name and builds the CloudEntryPoint connection string inline while it rewrites the host's config. It does not keep that string. The subclasses (PickingFormWebService, DocumentListsWebService, DocumentScreensWebService) each declare a static Scalar that opens its own SqlConnection on a connection string written out by hand. They also carry the extern alias webservice and the SqlCommand/SqlConnection aliases needed to reach System.Data.SqlClient. Two of these copies already hold the database name twice, once in the base() call and once in the constant.

Separately, the login test in this file, the picking test and the DocumentListsTests constructor each drive the Login form the same way. They hook Shown, fill teName and tePin by reflection, click btnLogin and call ShowForm inside ManagerWebService.Run.

The cause is that the host knows its own database but does not share it. I'll store the connection string in a private readonly field when the config is rewritten, with the same value written to the config as now. Then I'll give the base class an instance Scalar that opens a connection on that field, runs ExecuteScalar and returns the result. Making it an instance method rather than a static one on each subclass is the point: the connection string comes from the same argument the host was started with, so a test cannot point at the wrong database. The extern alias and the two using aliases move into this file. The subclass files drop them along with their Scalar copies and constants.

For login, I'll add LogIn to the base host. It runs the same Login(null, Settings) form through Run with the same stop condition, f => false. It fills in "Admin" and "1234", clicks the button, and returns the Worker from ShowForm so the existing login test can keep asserting on the pin and on Settings.WorkerGroupId. That also needs a private Field<T> helper on the host, which resolves the private fields with BindingFlags.Instance | NonPublic, as the test classes' copies do.

On edge cases: DocumentScreensWebService calls Scalar from its constructor after base(...). That still works, because the base constructor sets the field before the subclass body runs. It may, though, run before the host process has started accepting requests, which only matters if the SQL depends on the service, and it doesn't. DocumentListsTests keeps its guard so that it logs in only when WorkerGroupPermissions is null. Its Settings helper has to become an instance method because it now calls service.Scalar. Every call site changes from the static ClassName.Scalar form to service.Scalar. That includes the asserts that compare a boxed value, such as an int against the object returned by Scalar. Those asserts behave the same because only the route to the database changes. Any other test files that use these statics will need a look too.

For tests, the existing login test, now written as service.LogIn(), should still return a worker whose pin is "1234" and leave WorkerGroupId at 1. The picking and document screen tests then check that Scalar reaches the right per-host database: what is seeded through it should be visible to the screens, and what the screens write should be read back through it.